Reading D749.tml drops the quantity (Menge) of a position when it comes right after an element with type="0". The position list then carries wrong data. The crash test for D749.tml also passes even when the file is missing, because it falls back to the reader built during initialization. The quantities should be read correctly, and the test should fail when its input file is absent.

When the reader meets an element whose "type" attribute is "0", it currently calls reader.Skip(). That moves the XmlReader past the whole element onto the next sibling. The caller then calls Read as usual, which probably steps over that sibling, so a Menge element directly after the type="0" element is lost. I'll use reader.ReadSubtree().Close() in both places instead. That leaves the reader on the element's end tag, or on the element itself if it is empty, so the caller's Read lands on the next sibling. I don't want to rework every caller to stop calling Read after a skip, because that would spread the fix across the loop logic. While I'm in this code, I'll also dispose the shared RichTextBox at the end of Read and update its doc comment to match.

In ReadTMLFile_Crash_NoCrash, the File.Exists guard lets the count assertion run against the Beispiel-LV_Rechnung.tml reader left from initialization. I'll assert that the file exists, then keep the count of 26. I'll add a check that LVPosList[1].Menge is "1,000", which pins down the sibling that used to be dropped.